The steering helpers in SteeringWithRotation are hard to read and to call correctly. Their parameters and locals have names like x, y, aa, ab, ac, ad, smax, uBody, theData, treu and tlen, and a misspelt finaleaceleration. The doc comments repeat those names ("pushes X away from AA"), so a caller has to read the body to know which argument is the position and which is the source. I want clear, descriptive names throughout this class and its docs. Every result, signature order and type must stay exactly as it is, and the naming should match SteeringBehaviors.

The helpers already do their jobs. AlignRotation lerps the body's z angle toward the atan2 of the normalised direction, using max as the fraction. Seek calls Arrive with -1 for both radii. Arrive flattens the XY direction, returns zero inside the stop radius and scales the acceleration down linearly inside distance. RepelFrom scales maxForce from contact to the avoidance radius. RepelFromNeighbors sums RepelFrom over rigidbodies closer than avoidDistance. GetBoundingRadius multiplies the largest local scale by the SphereCollider radius. SweepRays casts each direction, using the front length for index 0, and stops at the first hit. None of that logic is wrong. The problem is that the names carry no meaning.

The worst case is RepelFrom. It takes six arguments, four of them floats, named x, y, aa, ab, ac and ad. Swapping the own radius with the source radius, or the avoidance radius with the max force, still compiles and gives plausible but wrong forces. The summary and param docs repeat the letters, so IntelliSense gives no help. Arrive's smax reads like a speed cap when it is really a stop radius, and finaleaceleration is simply misspelt. The locals are just as opaque: ae, num, ab, des, PSphere, treu and tlen.

I am keeping this to renames only: position, target, stopRadius, radius, source, sourceRadius, avoidRadius, maxForce, body, sum, sphere, found, length and angle. I am not restructuring anything. The code would tempt me to merge the duplicated Seek, Arrive and RepelFrom in SteeringBehaviors into one shared place, but that would change what callers depend on and belongs in its own piece of work. I will give both classes the same names instead, so they read alike. I will also rename the orienTargete local in WanderSteering, because it is the same kind of noise. Parameter order, types and every expression stay identical. I will leave max on Seek and AlignRotation as it is, since Seek already documents it and the name is not misleading.

The one observable effect is on C# named arguments. Any caller that writes something like Seek(x: …, y: …) or RepelFrom(ad: …) stops compiling. Positional calls are unaffected. Before I finish, the whole project needs a search for named-argument uses of these methods and of SteeringBehaviors' matching methods. I should also check that no renamed local now shadows a field. Inside RepelFromNeighbors, the loop variable becomes body and the accumulator becomes sum, and neither collides with the parameters position, agentRadius, list, avoidDistance or maxForce.

The comments have to follow the names. The param tags, the "pushes position away from source" summary and the worked example in RepelFrom should all refer to maxForce and avoidRadius, so the docs and the code do not drift apart again. The trailing line comments can stay as they are.

Tests should pin down behaviour rather than names, so they pass unchanged before and after. Arrive with acceleration 10 and slow radius 4, with the target 1 away, should give magnitude 2.5. Seek should return the full acceleration whenever the target is not at the position, and its z component should be zero. RepelFrom with maxForce 10, avoidRadius 5, both radii 1 and distance 2 should give 10. It should give zero at or beyond avoidRadius. GetBoundingRadius with scale (3,1,1) and radius .5 should give 1.5. SweepRays should report the first hit in array order and return false when nothing is hit. AlignRotation should leave the rotation untouched for a zero direction.